When loading row formats for an Excel layout fails, GetFormatterAsync should fall back to returning no formatter. Today, if the data retriever's asynchronous load fails, the failure reaches the caller instead, and the catch block meant to swallow it does nothing. Failed format loads should degrade quietly to null.

GetFormatterAsync is not async today. It hands back the task from _dataRetriever.EntityRowsFormatLoadAsync directly inside a try/catch. That catch only sees exceptions thrown synchronously, before the task is returned. If the load fails asynchronously, the fault is stored in the task and raised wherever the caller awaits it, so the fallback to null never runs. The early return when the formatter string is empty is fine as it is, since nothing there can fail later.

The smallest fix is to mark the method async and await the retriever call inside the try. The catch then sees both synchronous and asynchronous failures, and the null returns no longer need Task.FromResult wrappers. Callers probably need no change, because the signature still returns the same Task type. A test should give it a retriever whose returned task faults and assert that the method completes with null instead of throwing. A second test should check that a retriever throwing synchronously also gives null.